In battle mode, the damage number that flies off a hit is destroyed once its tweens finish, so the pooled BloodFly object never comes back for the next hit. The number should return to the pool after its fade, and the next hit should reuse it and show the correct damage again.

Right now HpMpControl starts two LeanTween moves. One carries the number itself, and the other is a shake on the container that loops repeatCount times within timeRate. Both are set with setDestroyOnComplete(true), so when the move finishes, LeanTween destroys the number's GameObject and the shaken container. That defeats pooling. End is supposed to hand the object back to the pool once the fade is done, but by then the object is probably gone, or the container under it is. I switch both calls to setDestroyOnComplete(false) so the lifetime belongs only to End. I keep the tweens instead of dropping them, because the motion and shake still matter visually. I add a short comment so nobody turns destruction back on.

I still need to check that End actually resets the container's alpha, scale and local position. Otherwise a reused number could start faded or offset. The test should run a battle, let player two's number fly, and assert that the BloodFly pool count is 1. Then it should hit player one and check that the resolved fly's container is active and that its label ends with the damage dealt.